Reading all the main voice prompts from the control panel's flash ("read all" in the voice prompts panel) downloads the data and then only reports "Download completato". The bytes are thrown away, so the user cannot keep or reuse what was read. After a successful download, the user should be asked where to save a .pcm file, and the data should be written there.

Right now the completion handler for the voice flash download just checks p.esito_ok, shows the completion message and disconnects. Nothing writes p.data anywhere. The worker fills p.data from gf.LetturaFlashFonie but never sets esito_ok itself. Whether the download succeeded probably depends on whatever default or earlier value that flag carries, which needs a look. I'll set esito_ok from whether LetturaFlashFonie returned non-null. That way a failed read never reaches the save step with null data. Inside the success branch I reset the shared saveFileDialog, so leftovers from its other uses don't bleed in. I give it a translated title and a PCM filter, and write the bytes only when the user confirms. Reusing the panel's existing dialog fits better than hardcoding a path or adding a new setting. If the user cancels, the completion message still appears.

The test should pin down that the downloaded main flash ends up byte-for-byte in the chosen file. I'll fill the simulated FlashPrincipale with a recognizable pattern and build ctrlFonie with an EEPROM that has access and program codes set. A small helper for that is worthwhile. Then I invoke btnReadAllSys_Click with the message-closing helper answering the save dialog with a full path. Finally I compare File.ReadAllBytes against the flash.